Every controller that names a project file (invoices, final invoices, quotes, purchase orders, commission reports, site sign-offs, site go-ahead documents) cleans the project name for file use with its own inline copy of the same expression. The cleaning should be defined in one place on the project, so names stay consistent and any future change to the rule happens once.

In the invoicing controller, both the invoice download and the final-invoice download build the file name from ProjectInfo.ProjectId, the project name, and invoiceCounter. The name is produced by splitting ProjectName on Path.GetInvalidFileNameChars() and joining the pieces with "_". The same expression appears in the quote, purchase order, commission report, site sign-off and site go-ahead code. If one copy is changed, say to trim or shorten names, the copies drift apart. The site go-ahead code also stores the computed path on the project, so mismatched rules there would probably cause lookups to miss files that already exist.

I'll add a NameForFiles() method to the Project model that holds exactly the current expression, and call it from every site. I'm choosing a model method over a static helper because every caller already has a Project in hand. Output must be byte-for-byte what it is now, since stored paths depend on it. A null ProjectName still throws, as it does today. A test should check that invalid characters become "_" and that valid names pass through unchanged.